This product master-data maintenance screen no longer builds against the current version of the shared UI framework. The framework's names for screen styles, toolbar buttons and row states have changed, and the screen still uses the old ones. The same holds for the other screens in the module. The screen should build again and behave exactly as it does today: same layout style, same toolbar with the custom "ItemDetail" button, and Add, Save, Refresh and multi-language working as before. Item detail and multi-language should still be refused while a row is being edited.

The screen sets its style to STStyle.BrowseMaintainPanel in both BeginInit and Init. GetButtons builds the toolbar from ToolButton.New, Modify, Query, Save, MultiLanguage, Last, Separator2, Quit and Help, plus one self-defined "ItemDetail" button. The click handler switches on New, Save, MultiLanguage and Query. The item-detail and multi-language paths return false unless CurrentRowState equals ContainerState.Browse. The framework now exposes these values under new names. That leaves this file, and the other screens in the module, referring to members that no longer exist.

I'll map each old name to its current counterpart. BrowseMaintainPanel becomes STStyle.STSP. New becomes Add, Query becomes Refresh, Last becomes LastRecord, Quit becomes Close, and Browse becomes ContainerState.NotModify. The separator slot becomes ToolButton.NoneQ, a name whose meaning is unclear from the code. I'll use it because it sits in the same position and keeps the button count at nine. Any change to that count could probably shift how the self-defined buttons are indexed. The switch cases have to follow the renames, or Add and Refresh would silently stop calling AddRecord and RetrieveRecord. I'm renaming rather than restructuring because the goal is identical behaviour; a rework of the toolbar is out of scope.

The two using directives for FormLayOutSVC and UserSecSVC look unneeded here, so I'll drop them. GlobalClass now seems to resolve ambiguously, so I'll alias it to QUADEDOR.Global.GlobalClass. The other screens need the same treatment, because their toolbars and state checks reference the same renamed values. Some of them also take an ambiguous LoginKey, or switch a service call from ref to out.

The guards are the edge cases that matter most. I need to confirm that NotModify really means the same as the old Browse, an unedited row, so that detail and multi-language stay blocked during add or modify. A test should check four things. The toolbar shows the expected buttons in order. Add calls AddRecord and Refresh calls RetrieveRecord. ItemDetail and MultiLanguage return false while a row is in an edit state and proceed when it is unmodified.